Reversing a spinning object at runtime does nothing: calling `ChangeDir` or `SetDir` on `RotationMono` after it has woken up leaves the object turning the same way. The direction should really flip, with the current speed easing over to the new goal the same way a speed change does, so the spin doesn't snap. Setting the direction before wake-up should keep working as it does now.

At wake-up, `RotationMono` picks `curDir` (from frame parity when `randomDir` is set), multiplies `speed1`–`speed3` by it, and copies those into `curSpeed1`–`curSpeed3`. Direction only ever reaches the rotation through that one-time fold into the speeds. Afterwards, `SetDir` just stores `curDir`, and `ChangeDir` negates it. Nothing reads the value again, so the spin never turns around. I could make the update loop multiply by `curDir` on every frame, but that would change how speeds passed through `SetSpeed` are read, and those are meant to be used as given. I'd rather keep the fold approach. I'll record with a `bAwake` flag that wake-up has run. Once it has, `SetDir` multiplies the goal speeds by `dir * curDir`: that is 1 when the direction is unchanged and -1 when it flips. The current speeds are left alone, so they should ease toward the new goal through the existing `changeSpeed` path. Before wake-up, `SetDir` only stores `curDir`, and wake-up then folds it in once.

`ChangeDir` should go through `SetDir` so the two can't drift apart. This assumes `dir` is 1 or -1; passing 0 would zero the goal speeds and lose the sign.

A test should flip a spinner that is already at steady speed, step a fixed number of frames, and check the final angle. That pins down both the reversal and the gradual ease rather than a snap.